After a saved solution is loaded, the control panel's time zone is not resolved from its stored ID. A solution with an empty ID therefore prints no time zone in the report, instead of the default zone that import uses. Loaded solutions should show and report the same time zone that import would give them.

Right now the report code sets timeZoneIDStr from timeZoneInfo?.Id and falls back to the raw timeZoneID string when timeZoneInfo is null. That fallback exists because loading a solution probably never fills in timeZoneInfo; only the stored ID comes through. An empty ID ends up in the report as an empty string. It does not become the default zone, so a loaded solution and an imported one disagree. The real gap is in loading, not in the report. The report only hides it.

I will fix it where the solution is assigned in the view model. There, when centrale is not null, I resolve timeZoneInfo with FindSystemTimeZoneById, and an empty ID maps to "W. Europe Standard Time" to match import. Once that is done, the report can read timeZoneInfo.Id directly. Keeping the fallback would only mask a missing resolution elsewhere. An ID that the system does not recognise would make the lookup throw during load, so that case still needs a look. Tests should load solutions with an empty ID and with a valid ID, then check both the resolved zone and the report string.